Pages and controls that size themselves by screen DPI read Windows Forms' DeviceDpi, which Mono's Windows Forms lacks, so the app breaks there. They should get the display's DPI on both .NET and Mono. The corpus page's toolbar should still skip reloading once the analyser has finished successfully.

Right now this corpus page, like many other forms and controls, relies on the DeviceDpi property inherited from Control. Mono does not provide that property, so any scaling code that reads it cannot work there. These classes derive from different bases (UserControl, Form, BetterTabPageContent), so one shared base class won't fix it. I'll shadow DeviceDpi with a `new` property in each class. It looks up Control's DeviceDpi by reflection and returns it when present. Otherwise it creates a Graphics, rounds DpiX to an int and disposes it. Callers that use `base.DeviceDpi` must switch to `this.DeviceDpi`.

Two points need care. CreateGraphics probably forces the control's handle to be created. The fallback also reads only the horizontal DPI. In RePrepare, the toolbar-skip check should compare against FinishedSuccess, which is probably what the analyser status now calls its completed state. A test should check that on .NET the value matches Control.DeviceDpi, and that on Mono it matches the graphics' DpiX.